The login and character-select test classes each carry an identical block that bans the local address, connects, checks that the connection is dropped, unbans, and waits for the UI. Keep that logic in one shared place so both tests stay in step.

Right now BannedAddressIsDisconnectedAtOnce in LoginTests and BannedAddressIsDisconnectedAndNotCounted in SelCharTests hold the same sequence. Each adds "test" → "127.0.0.1" to BannedIPs, opens a Client on its own port (17000 or 17100), asserts IsClosed, removes the entry in a Finally, then sleeps 200 ms and calls Application.DoEvents so the user-count label can refresh. Only the port differs. I want one sub in the ServerHost module, next to WaitFor, that takes the port and the banned-list Hashtable.

I'm passing BannedIPs in rather than reaching for it from the module. That keeps the helper free of assumptions about where the list lives. Inside the module I'll write Xunit.Assert explicitly, since it probably doesn't import Xunit. The Finally must still remove the entry even when the assert fails. Otherwise a leftover ban could break later tests. The sleep and DoEvents stay inside the helper. Each caller keeps its own WaitFor beforehand and its own user-count assertion afterward, so both tests still check the same things as before.